The backup service misbehaves at start and stop. When the first run falls due at start-up, OnStart does the whole database dump before returning, so a slow or locked table can make Windows give up on starting the service. On a fresh machine without the settings folder, start fails because the log cannot be written, and stopping a service that never scheduled anything throws. Any log message containing a brace crashes the write, and files or connections can stay open after errors. Start should return promptly, and stop should work cleanly in every case.

Today OnStart clears the log under CommonApplicationData\Ask4DBBackup, writes the start line, and calls ScheduleService directly. ScheduleService reads the settings XML, builds the Schedular timer and works out the due time. From the test's point of view, when the mode says a backup is due now, the dump happens before OnStart returns. A dump can wait indefinitely on a client holding a write lock on a table. The service control manager only allows a short time for OnStart, so the service can be reported as failed to start even though it is working.

I want OnStart to queue ScheduleService on the thread pool and return at once. A dedicated thread or a zero-delay timer would also work, but ThreadPool.QueueUserWorkItem is the smallest step, and ScheduleService already does its own logging and error handling, probably including the catch that calls service.Stop(). I still need to check that nothing escapes that catch, because an unhandled exception on a pool thread takes down the process. Once the work is async, OnStop can run before ScheduleService has ever assigned Schedular, and it also runs when the settings file is missing and no timer is ever created. So the Dispose in OnStop needs a null check. ScheduleService also seems to be called again for each reschedule, and each call currently creates a new Timer without disposing the previous one. Disposing the old one before replacing it stops timers from piling up.

The fresh-machine case fails earlier still. File.WriteAllText on the log throws if the Ask4DBBackup folder does not exist. A Directory.CreateDirectory call ahead of it handles that, and it does nothing when the folder is already there. After that, the missing-settings branch can log "Plz Load Data or Fill the Forms And Save" as intended.

The three places that read the settings with XmlSerializer open a FileStream and close it only at the end of the happy path. If Deserialize throws, or if anything in the per-row backup or purge loop throws, the file stays open. That can block the settings form from saving. I'll read the settings in a using block right away, since ce is all that is needed afterwards, and remove the manual Close/Dispose/null sequences. The backup method also needs a finally that closes its MySQL connection when the connection is not null. For that to compile, the connection has to be declared outside the try, which I must confirm in the method.

WriteToFile passes text to string.Format with the timestamp. Its own doc comment warns that a literal brace anywhere else in the text throws. Messages that include exception text or SQL can easily contain braces. Replacing "{0}" with the timestamp keeps every existing call working, and other braces pass through as written. I'll update the comment to match.

For tests, the start test should hold a write lock on dbbtest_a.items and assert that OnStart returns within a few seconds anyway. It should then release the lock and wait for "scheduled to run after" to show up in the log before checking the zip contents and log order. Since the log is now written from a pool thread, reads need to poll with FileShare.ReadWrite. A second test should delete the whole settings folder, start the service, wait for the "Plz Load Data" line, then call OnStop and assert that the stop line is logged without an exception.